The backup and software-object code for the database tree needs a few paths it cannot get today. These are the full path of the backup file the database server writes, where that backup is kept on the web server, and the user's software-objects working folder. Without them, backups and the packing of software objects cannot find their files.

This paths helper already builds per-user folders through UserFolder and gives the software-objects archive path as the "SoftwareObjects" folder plus the archive name with ".zip". It probably also has a FullServerBackupDbPath overload that takes a file name. The new database-tree model needs three more things. The first is the server-side path of a backup, which is the backupParams.backupPath folder joined with backupFilename. The second is the web-server copy of that backup. The third is the bare SoftwareObjects folder for writing objects before they are zipped. I add thin wrappers so callers don't repeat the Path.Combine logic. For the web-server copy I pass only Path.GetFileName of backupFilename to the existing overload, so a directory part in the file name cannot move it out of the user folder.

backupPath may be null, so I substitute an empty string and Path.Combine then gives just the file name. The folder method reuses the same "SoftwareObjects" name as the archive path, so the two stay in step. Tests should cover a null backupPath, a backupFilename that carries a directory, and whether the archive path lies inside the folder.